The qualitative-quantitative evaluation report has no end-to-end check on what it actually prints. The rendered text report on the car model should show each alternative's value along with its signed offset, such as "exc-0.08", in an aligned attribute tree. A regression test is needed so that a wrong offset or broken layout gets caught.

The existing tests in this class check offsets at the data level, for example through AsIntOffsets on evaluated alternatives. They do not check the report path: building a DexiTreeQQEvaluationReport from DexiReportParameters, then running it through RptTextFormatter's MakeBoxes, FormatBoxes, PaginateBoxes and Render. Offsets could be right in the model yet print wrongly, for instance with a lost sign, a wrong precision or a misaligned column, and nothing would catch it. I'll add a Fact that builds CarModel, evaluates it, renders the report and compares the first page line by line.

The expected numbers come from the model itself. Car1's PRICE "low" comes from a rule at an offset of -1/6, so it should print as -0.17. CAR "exc" takes half of that, so it should print as -0.08. Every other cell should show +0.00, which pins down that a zero offset still carries an explicit sign. I trim trailing whitespace before comparing, so column padding at the end of a line does not make the test brittle. The underscored header row and the tree prefixes still pin the column widths and the hierarchy layout.